Every older-protocol call in the RMI stubs casts `this` to `java.rmi.server.RemoteObject` before passing it to `@ref.newCall`. The stubs already are remote objects, so the cast is just noise. Drop it throughout the stubs so they read cleanly and uniformly. The remote calls must work exactly as they do now.

Each stub's legacy path builds a `RemoteCall` with `@ref.newCall((RemoteObject)this, operations, N, interfaceHash)`. Here N is the method's slot in the operations table, such as 23 and 24 in this file, and it must match the server skeleton. The new-protocol branch elsewhere already passes plain `this` to `@ref.invoke` with no cast. That suggests the stub type converts to `RemoteObject` implicitly, probably because it derives from `RemoteStub`, which extends `RemoteObject`. I am only removing the explicit cast. I am not touching the operation index, the interface hash, or how arguments are marshalled.

The same pattern shows up in many stubs. Some qualify the cast with `global::`, one goes through `base.@ref`, and one splits the call across lines. I'll change all of them the same way. Any stub whose class doesn't derive from `RemoteObject` would fail to compile without the cast, so a clean build is the real check. A round-trip call on both the legacy and the new path should behave as before.